Several local variable names in this file, and in neighbouring components, say something other than what the variables hold. In the rule equality check, the reversed-pair match is called "isNotOrder". In the version-1 read path, face IDs are named as if they were face indices. These names mislead anyone reading or maintaining the code. The names should describe what they hold, and behaviour, serialization keys and outputs should stay exactly as they are.

In the rule's Equals, the second flag is true when this rule's source module, face and ordinal equal the other rule's target ones, and the reverse. That is a reversed match, and the comment above it already says so, but the name "isNotOrder" reads like a negation of ordering. I'm renaming it to isReversed and updating the return expression to match. In the reader's formatVersion 1 branch, sourceFaceIndex and targetFaceIndex are GH_FaceId values built from a module name plus a GH_FaceIndex, so calling them indices suggests the wrong type. They become sourceFaceId and targetFaceId before being passed to SetFromFaceIds.

I'm deliberately keeping the reader keys "SourceFaceIndex" and "TargetFaceIndex", because those strings are the stored format. Renaming them would break existing files, and only the local identifiers should move. The same clean-up applies in related components: the sid/bot face lists become positive/negative to match the IntIndex below 3 split, exemplarResult becomes exemplarRequest, gridAssignments becomes coverage, gridGeometries becomes modulesByName, and dx becomes direction. Nothing there changes logic or the order of faces passed to the matcher. Since this is pure renaming, I don't need new tests. The existing ones should still show that a:0 -> b:1 equals b:1 -> a:0, and that a format-1 archive reads back into the same rule.